The settings accessors in this class (GetInt, GetInt64, GetDouble, GetString, GetBool, their Set counterparts, and the private helpers SetValue and GetValue) take a key parameter called `nmbr`. That name suggests a number, but the value is the string key that identifies the setting row. It confuses anyone reading the code or seeing the parameter in IntelliSense. I want the parameter to carry a name that says it is the setting's name, used the same way across all these methods. Behaviour must stay exactly as it is now.

Each public accessor in this class takes a string key called `nmbr`. It forwards that key, together with a column name produced by `StringDecoder.Decode`, to either `GetValue` or `SetValue`. Both helpers pass the key to `GetDR(asKey)` to find the row. `GetValue` returns the cell for the requested column, and the caller casts it to `int`, `Int64`, `double`, `string` or `bool`. `SetValue` writes the value into the cell and calls `Save()`. The table has a primary key (`table.PrimaryKey = PKC`), so the string really is a lookup key for a named entry. It is not a number in any sense. The name `nmbr` misleads readers and shows up in tooltips for every caller.

I will rename the parameter to `name` in all twelve methods: the five getters, the five setters, and the two private helpers. In each method body, the references to the old name become the new one. The column argument stays exactly as it is. I will not touch the encoded column strings. Both `SetInt` and `SetInt64` still take an `Int64` value. I am not changing that here, because this work is a rename only and any change to it belongs in its own piece of work.

I could also rename `GetDR`'s `asKey` to match. I am leaving it alone. `GetDR` is a lower-level row lookup, and "key" describes its role accurately at that level. Renaming it would widen the change for no gain in clarity. I also considered `key` instead of `name` for the public methods. Callers think in terms of setting names, such as GetInt("something"), so `name` reads better at the call site. Using one consistent word across every accessor matters more than which word I pick.

Positional calls are unaffected, because a parameter rename in C# does not change the method signature for them. A rename on public methods does break any caller that uses named arguments, such as `GetString(nmbr: ...)`. I still need to search the project for `nmbr:` to confirm there are none. Since no other file is meant to change, I expect that search to come up empty. If it finds a match, that call site has to be updated as well. Reflection over parameter names is unlikely here, but I will do a quick search for it. Any XML documentation comments that mention `nmbr` would also need updating. None sit next to these methods, as far as I can tell.

Behaviour stays identical. The same key reaches `GetDR`, the same column is read or written, and `Save()` is still called after every set. Nothing changes about missing keys or about a cast failing when the stored type does not match. Whatever `GetDR` does today for an unknown key, it keeps doing.

Testing mostly comes down to making sure the project builds cleanly. A round-trip test would pin the behaviour down as well. Set a value with each setter, read it back with the matching getter under the same name, and assert equality. It is also worth checking that a value written through `SetInt64` reads back through `GetInt64` unchanged. If any existing test uses named arguments, a successful build already proves that the call sites agree with the new name.